Calling FindAll on SeasonSeries and the other metadata entity classes forces callers to pass every argument: field indexes, SQL condition, ordering and row limit. This holds even when they just want every row. Callers should be able to leave these arguments out and get a plain read of all rows.

Today the five-argument FindAll on SeasonSeries takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them with distinct set to false to the six-argument overload, which is the only way to ask for distinct rows. A caller who wants everything has to spell out null, null, null, -1. I plan to give those four parameters defaults of null, null, null and -1, presumably the values callers already pass to mean "no filter", with -1 as "no limit". That is probably the case, but I should confirm that the six-argument overload really treats them that way. I keep defaults off the distinct overload so there is no ambiguity when a caller passes only orm.

The same signature shape is repeated across the metadata classes in both namespaces: Trx, Code, Person, SCPersonSession, Player, SCTag, Pool, Match, Country and more. So I apply identical defaults everywhere for consistency. Tests should pin down that FindAll(orm) returns the same rows as the explicit null/-1 call, without distinct.